The DCI save-all data provider still picks its database connections by names the shared database layer no longer recognises: "common", "customer", and a commit option that rolls back "all". The other services already name their databases the way the shared name list does (common, customer, DCD, rates). Until this provider does the same, it will not build against that layer, and DCI deals, RFQs and customer-limit updates cannot be saved. Each query should go to the database that actually holds its tables, and a failed commit should still undo the transaction.

Today every method in this provider asks the factory for an accessor with a lowercase key: DBN.common for deal, RFQ, status and rollover work, and DBN.customer for the limit-monitor update, execution details, the UCP inserts and the email record. Every successful commit passes OnErrorAction.RollBackAll. The neighbouring services are moving to the same naming. The static-data provider swaps PelroRioNewDB, PelroRioCommonDB and PelroRioCustomerDB for CommonDBName and CustomerDbName. The market-data provider swaps COMMON, DEFAULT and PROVIDER for CommonDBName, DCDDBName and RatesDBName. So the selector now probably carries only the names that also exist on PELRORIO_DBN.Instance(), and the old keys here will no longer resolve.

For most call sites the fix is a straight mapping. Wherever this file used common, except at the deal-number counter, I use CommonDBName, and wherever it used customer, I use CustomerDbName. The other services pair the selector with PELRORIO_DBN.Instance() names in their SQL. I want the same pairing here so that the connection a method opens and the database its tables live in cannot drift apart. I prefer this to keeping old aliases alive in the shared layer, because that would leave two spellings for one database and keep the confusion the other services are clearing up.

One call site does not map straight across. The method that bumps LatestDealNumber for producttype 'DCD' and then reads it back currently opens the common database. The new rollover read in market data takes Deals from DCDDBName, and this counter is the DCD deal counter. So I point this accessor at DCDDBName. Before relying on that, I still need to confirm that LatestDealNumber really lives in the DCD database in every environment. If it sits in common somewhere, the UPDATE will fail or bump the wrong counter. The surrounding flow stays as it is: increment, commit, then select the value.

The commit option needs the most care. RollBackAll has to become OnErrorAction.RollBack. The deal inserts that read their deal number from parameter slots 283 and 272 call Update_RolledoverAt_DateTime before they commit. The comment says that call joins the same transaction as the deal insert. So RollBack must undo everything the accessor has open, not just the last statement; otherwise a failed commit after a rollover could leave RolledoverAt stamped with no deal behind it. I need to read how the accessor treats RollBack to be sure it discards the whole open transaction. The RFQ XML save and the deal-number counter each commit a single statement, so the difference matters less there.

I am deliberately leaving several quirks alone. The case-sensitive "cld" check and the deal number that is parsed only after the commit both stay. So does the RFQ id that can stay 0 and still be saved, and the flow after a failed Update_RolledoverAt_DateTime. None of them depend on which database is named. Folding them into this change would mix a behaviour change into what should be a naming move.

A test should first show that the service builds against the current shared database layer. Then, against a test database, it should save a CLD deal and a non-CLD deal, both with and without a parent deal. That should confirm the deal rows and the parent's rolled-over timestamp land together, and that a forced commit failure leaves neither behind. It should also check that the DCD counter goes up by one per call in the DCD database. Finally, it should check that the customer-side procedures (limit monitor, UCP inserts, email record, amend remark) still reach the customer database.